The rewarded-video ad is meant to be watchable once per hour, but it misbehaves. The hour is read on the 12-hour clock, so an ad watched at 3:40 stays blocked at 15:xx as well, because that hour reads as 3 again. The button's availability is also judged against an hour captured only when the scene starts or after a reward, so it goes stale while the scene stays open. The button should become available whenever the current hour differs from the hour of the last reward.

Right now `ora` comes from `DateTime.Now.ToString("hh")`, the 12-hour format, so it runs from 1 to 12 and 13:00 gives 1. It is set in the start-up method and again in both reward paths, where it is parsed into `Salvataggio.control.oraAds` and saved. `ProntoAds` compares `oraAds` against `ora`, but `ora` is only refreshed at start-up or after a reward. That makes the comparison wrong twice over. Hours twelve apart collide, and a player who leaves the scene open into a new hour never sees the button come back. I'll switch every read to "HH", which gives 0 to 23. I'll also re-read the clock at the top of `ProntoAds` instead of relying on the cached field. I'm keeping the stored integer and the equality check as they are rather than storing a full timestamp. That holds the blocking window to one clock hour, not sixty minutes, and needs no change to the save data. One wrinkle remains: a reward stored under the old 12-hour format will read as a different hour afterwards, so at worst the button shows once early.

For tests, the ad test should set `oraAds` to the current hour plus 12, modulo 24. That puts the stored value exactly on the hour a 12-hour clock would have confused with now, so the button has to appear. After the reward, `oraAds` should equal `DateTime.Now.Hour`, and `ProntoAds` should hide the button again.